Energy items are not recognized as energy. GetResourceType only returns ENERGY for type 10 items with subtype 4, but energy items are type 10 subtype 3. As a result they are treated as ordinary consumables, so energy rewards and costs are handled incorrectly.

GetResourceType looks up the item config for a ConsumeConfigID and checks the Type and SubType. Type 10 with subtype 1 gives gold, subtype 2 gives token, and subtype 4 gives energy. Anything else falls through to the ordinary consumable path. The summary comment repeats the same 1, 2 and 4 mapping. Energy items, though, use subtype 3. So they miss the energy branch and are handled as plain consumables. At the same time, a subtype-4 item, if one exists, is wrongly turned into energy.

The fix is to change the energy condition to SubType == 3 and to correct the doc comment so it says subtypes 1, 2 and 3. After that, type 10 subtype 4 falls back to ordinary consumable, which matches the comment's rule that other type 10 subtypes are consumables. I should still search for any other place that assumes subtype 4 means energy. A test should confirm that type 10 subtype 3 maps to ENERGY, that subtype 4 maps to the consumable result, and that gold and token stay as they are.